Creating a player pet throws a null reference when its template is missing, because the placement code reads the stopping distance without checking. Also, the navmesh spawn retries sample the same point each time, so random offsets never change the result. Pets should be placed reliably in both cases.

The constructor raycasts forward by template.properties.stopping_distance and otherwise offsets the position by that distance. Both paths dereference template, so a pet with no template throws before it ever gets a position. I will guard the raycast with a null check. In the else branch I will keep the player's position unchanged when template is null. Making up a default distance would be a guess, and staying at the player's spot is the least surprising fallback.

In the spawn loop, each try computes a candidate pos, but NavMesh.SamplePosition is fed this.position. Every iteration therefore samples the same point, and the candidate is wasted. Sampling pos lets each try test its own offset. The first hit still wins, and what is kept after ten misses is not changed by sampling pos. That loop still reads template.properties.spawn_radius, so I need to check whether it can run with a null template. A test should build a pet with a null template and confirm it gets no exception and sits at the player's position. It should also confirm that spawn sampling uses the per-try offset.